The report classes use unreadable hex-string field names for shared state, such as the company details string, the copied report DataSet and the list of report images. That makes the cleanup code after printing hard to follow and to check. These fields should have descriptive names across the report classes, with no change in behaviour.

In this report, the handler that runs after printing nulls out the cached header and footer strings along with `ce82c42a52694b8e1c80c0dad207deea7`. It also nulls `moRpt`, `cef920ba91f7d0ea21da332e8d3eaa24a`, `c4d0ff5ecbfc7bbf79a3dea8615a014f2` and `c5c47aee0225eedb2b145ec6322cd4094`, and it zeroes the running totals. The constructors in the other report classes show what some of these hold. The company details string is one. The DataSet a report works on is another: some constructors store a copy of it, and `RptFinLedgerDTLS` assigns it directly. The last is the list of `AdsReportImage`. I'm renaming these to `companyDetails`, `reportDataSet` and `reportImages`.

Both hex names `cef920…` and `c8efb8…` end up as `reportDataSet`. I need to confirm that they are the same field in a shared base, or at least that no single class declares both. Otherwise the rename will collide. `c4d0ff5…` stays as it is for now. Every declaration and use has to be renamed together, or the build breaks. A build is the real test here. A print run that checks the fields are null after printing would also confirm that cleanup still works.